The popup helper is called `SetNotEditable`, but all it does is flip each direct-child Popup open or closed. It has nothing to do with editability, so readers misjudge what the button handler does. Rename it so the name says what it does, with no change in behaviour.

In this child window, the click handler takes the first Grid under the button with `btn.ChildrenOfType<Grid>().First()`. It passes that Grid's children to a private method, `SetNotEditable`. Its own summary says it toggles each Popup that is a direct child, and nested popups are not reached. The name does not match that comment, so the fix is a rename, not new logic. Extracting a shared helper is tempting, because many views carry their own private copy. But those copies are not identical. One in the change-order view also saves depending on `Printflag`, and the room view's copy checks radio buttons instead. Merging them would change behaviour, so each class keeps its private method and only the name and its callers change.

The method is private, so the only caller to update here is the click handler. Other views rename their own copies in the same sweep, including comments that mention the old name. Existing edge cases stay as they are: `First()` still throws if the button holds no Grid, and non-Popup children are still skipped. A test should click the button twice and check that the direct-child popup opens and then closes. It should also check that a popup nested deeper is left unchanged.